When the settings file beside the program cannot be moved to My Documents (for example, a read-only install folder with no usable My Documents), the original can be deleted and the settings lost. Settings should stay where they are in that case. Separately, long text with no break point should still wrap into sensible pieces.

In the settings fallback, once the move fails I try to copy and then delete each on its own, and the path switches to My Documents either way. If the copy also fails, the delete can still remove the only copy, and the program then points at a file that does not exist. I want the original deleted and the path switched only once the file actually exists in My Documents. So after the copy attempt I check File.Exists on the target and return early if it is missing, which leaves SettingsFilePath unchanged. I prefer this to tracking whether the copy threw, because it checks the outcome that matters. A test should run the exe with a home folder that cannot be created, then check that the settings beside the exe survive and the process keeps running.

In the wrapping loop, each piece after a cut at a space begins with the space it was cut at. If the next word runs past 65 characters, LastIndexOf(' ', 65) returns 0. That cuts off an empty piece and leaves ln2 unchanged, so the loop makes no progress. It probably stops only when countLines reaches 15. Treating an index of 0 like "not found" gives a hard break at 65.